The codebase has misspelled identifiers: the device-state fields are `angel` and `volum`, the worker method is `setBlutooth`, the static class is `CommondsJson`, and there are local names like `recive`. Fix the spellings across the project so the code reads correctly and is easier to search and maintain. Behaviour must stay the same.

This is a pure rename with no behaviour change. The settings panel reads `result.volum` and `result.angel` from the parsed device state. It fills the volume slider only when the value is between 0 and 10 inclusive, and it sets the gauge and the angle label. The Bluetooth toggle handler calls `getSocketWorker().setBlutooth(selectedDevice)`. I am renaming the model fields to `angle` and `volume` and the worker method to `setBluetooth`, so every caller has to follow. In this file that means the volume range check and its assignment, the two gauge and label lines, and the Bluetooth click handler.

One risk needs a look. If this state class is filled by a JSON deserializer that matches field names, the device's JSON keys have to match the new names. Otherwise angle and volume would quietly stop being populated. I need to confirm how the deserializer maps fields before I rely on the new names.

In the worker, `index`, `recivebyte` and `reciveByte` become `replyLength`, `receiveBuffer` and `receiveByte`. `CommondsJson` becomes `CommandsJson`, and every reference to it needs updating. A build catches any missed caller. A test should check that a sample reply still fills the volume slider and the angle gauge.